The data-access repository that builds SQL parameters for the stock rows does not compile under the project's language settings. Every nullable column (the AG_No variant numbers, the GS_ quantity and amount fields, DP_NoPrincipal, DP_NoControle and cbModification) uses a conditional that picks either the nullable value or DBNull.Value, and the compiler rejects it. The repository needs to build again. Set fields must still go to the database as their values, and empty fields as SQL NULL. Nothing else about how parameters are built should change.

Right now the parameter builder switches on the column name. For each column it sets the SqlDbType and assigns param.Value. For each nullable column it writes `item.X.HasValue ? item.X : DBNull.Value`. One branch is an `int?`, `decimal?` or `DateTime?`, and the other is `DBNull`. The comment in the AG_No1 case says the intent plainly: send the boxed nullable when it has a value, and DBNull.Value otherwise, so an empty field is written as SQL NULL.

The cause is C#'s rule for the conditional operator. Neither branch type converts implicitly to the other, so the expression has no natural type. Only newer compilers fall back to target typing against `object`, the type of param.Value. Under the language version this project builds with, which is probably older than C# 9, this is a hard error. Each nullable column raises the same error.

The fix I want is to cast the value branch to `object`. Once one branch is `object`, DBNull converts to it implicitly and the whole expression is typed `object`. I could cast the DBNull branch instead, or cast both, and a sibling repository does cast both and also takes `.Value`. Casting one side is the smallest edit, though, and it keeps the line readable. I don't want to raise the language version to work around this. That reaches into the whole build and every other repository, and these lines should stand on their own. Rewriting to `??` with a boxed DBNull would also work, but it changes the shape of every case for no gain. I also leave `.Value` off. Boxing a `Nullable<T>` that has a value already produces a boxed plain `int`, `decimal` or `DateTime`, so ADO.NET sees exactly what it would see with `.Value`.

On edge cases: boxing only happens on the HasValue branch, so a boxed null never reaches the parameter, and the empty case still yields DBNull.Value. The SqlDbType settings stay as they are. The decimals still have no Precision or Scale, and cbModification is still SmallDateTime, so the runtime behaviour is the same as what the code intends today. A DateTime outside the SmallDateTime range would still fail when the command executes, but that is outside this fix. The non-nullable cases such as DE_No and the `default` branch that returns null are left as they are.

The same pattern probably appears across the other versioned repositories, and they need the same treatment so the whole solution builds. The reader-side mappers use `cond ? null : (int?)x` or `new int?(...) : null`. Those already compile, because `null` converts to a nullable type. I'll still make the null branch explicitly typed there, as in `(int?)null`, so every repository reads the same way and nothing depends on a newer conversion rule. I still need to check every repository for writer-side conditionals that mix a nullable with DBNull.

A test should build the project under its configured language version, since that is the real regression. Beyond that, for a representative int, decimal and DateTime column, I'd check two things. With the field set, param.Value should be the plain underlying value of the right CLR type. With the field null, param.Value should be DBNull.Value and the SqlDbType unchanged. A round trip through the reader should then give back null for an empty field and never zero.